The detail view's local variable names don't match what the code does, which makes it confusing to read. The button labelled "Close" is held in a variable called `cancelButton`, even though its handler is `closeButton_Clicked`. The stack layout holding the phone number is named `PhoneLayout` in PascalCase, unlike the other locals. Rename both so they describe what they hold and follow local naming conventions, with no change in behaviour.

Right now the constructor builds a TCButton with the text "Close" and assigns it to `cancelButton`. It wires that button to `closeButton_Clicked` and adds it to `buttonLayout`. Anyone reading it has to work out that the "cancel" button actually closes the page. Further down, the contact row uses a StackLayout named `PhoneLayout`. It gets the phone Label, the tap recognizer that opens the phone URL, and is placed in grid cell 1,0. Its capitalised name looks like a type or property next to the lowercase `layout`, `buttonLayout` and `innerLayout`.

The fix is a pure local rename. I'm choosing `closeButton` because it matches both the button text and the existing handler name. I'm keeping the handler name as it is, since it is already correct. `PhoneLayout` becomes `phoneLayout`. Both variables are method locals, so every reference is within the methods I'm editing. For the button that means the Clicked subscription and the Children.Add call. For the phone layout it means the label add, the gesture recognizer add and the grid placement. Nothing outside needs to change. There's no behaviour to test beyond confirming that the project still compiles and the Close button and phone tap still work.